Several fields and locals in the IMU tool carry names that misstate their types, which misleads anyone reading or extending the code. The serial port field reads as a string. The file writer fields end in "Name", and one carries a stray "i". A DateTime array and a byte buffer use the float prefix. A string CRC field and a bool flag are mislabelled too. The four instrument bitmaps are numbered rather than named. I want every one of these names to follow the project's type-prefix convention and say what it holds. The program's behaviour must not change.

The device struct holds the unit's serial port in a field typed SerialPort but prefixed "str". Every caller therefore reads like string handling, such as strUUTComPort.IsOpen, strUUTComPort.Close() and strUUTComPort.DataReceived. The binary and diagnostics writers are called IMUBinaryiFileHandleName, IMUDiagFileHandleName and IMUDiagLogsFileHandleName. Those names suggest a file name, not a BinaryWriter or StreamWriter, and sit right next to the real name fields IMUBinaryFileName and IMUAsciiFileName. Elsewhere rTempMagDateSeries is a DateTime array, rBuffer in MonitorSP_DataReceived is a byte buffer, rFrameCRC is a string, and iFirstDataPacket is a bool. All of them break the r/str/bln/ui8 scheme the rest of the struct follows. The attitude indicator bitmaps mybitmap1 to mybitmap4 only make sense once you read the MakeTransparent calls and the paint code.

The cause is plain naming drift, and the fix is to rename. I considered leaving the names and adding clarifying comments, or adding properties with good names that forward to the old fields. Comments do nothing at the call sites, which is where the confusion happens. Forwarding properties would not work cleanly on a struct that is passed around by ref as zImuDevice, and they would leave two names for one thing. A straight rename keeps a single name per field, with no layout or behaviour change. The port becomes spUUTComPort, the writers drop the "Name" suffix and the stray "i", the DateTime array takes a "dt" prefix, the read buffer takes "ui8", and the CRC and flag take "str" and "bln". The bitmaps get names that say what they show: horizon, bezel, heading and wings, matching the resource they are built from.

Everything else stays as it is. cbComPortBox_SelectedIndexChanged and the reset routine still configure 921600 baud, no parity, 8 data bits, one stop bit, a 1000 ms read timeout and int_COM_PORTS_READ_BUFFER. The buffer size of 1048577 and the frame array of 48 in MonitorSP_DataReceived are unchanged. So are the bezel/heading/wings transparency colours and the draw order. I must not reorder or "tidy" any of that while renaming.

These are public fields, so the rename has to reach every user at once. SetMainComPortInit and the port close routine use the port. The config tab reads PortName and BaudRate, and the discard, disconnect, WriteSerialPortString and BIT-check routines use it too. The paint routine draws the four bitmaps. The field declarations and the doc comment that mentions the port field by name change as well. Wherever the file handles are opened and written, and wherever rFrameCRC, iFirstDataPacket and rTempMagDateSeries are read, needs updating. Those uses probably sit in files beyond the ones I have open, so I will search the whole solution for each old name.

The edge cases are things the compiler will not catch: string references to field names. That means reflection, data binding, settings or serialization keyed by name, and comments that name the old fields. These still need a look. The DataReceived unsubscribe builds a new handler delegate from MonitorSP_DataReceived, which I am not renaming, so detaching is not affected. The BinaryWriter null check before each byte write must keep comparing the renamed handle against null.

For verification, the solution must build with none of the old identifiers left anywhere. That means a text search for strUUTComPort, FileHandleName, IMUBinaryiFileHandleName, mybitmap, rBuffer, rFrameCRC, iFirstDataPacket and rTempMagDateSeries comes back empty. Behaviour should match what it was. A connected device should stream and parse frames, and the binary log should record the raw bytes as received. The attitude display should paint with the same layering, and the config tab should still select the current port and baud rate.